The batch service tests write their own TIFF pages, and that code duplicates the TIFF writer already used in the codec reader tests. The batch tests need 200 dpi resolution tags, as a scanner would write, and the shared writer does not set them. One writer should produce scanner-like multi-page TIFFs for both test suites, so the fixtures cannot drift apart.

Right now TiffReaderTests has a private WriteTiff helper and a private Pixel delegate. WriteTiff writes pages of the requested sizes into a MemoryStream. It takes the compression, bits per sample, photometric and rows per strip from its arguments, gets each pixel value from the delegate, and packs the bits into rows. The batch service test has its own copy of this logic. It converts a bitmap to CCITT G4 MINISWHITE with a loop over Tiff.WriteScanline, and it also sets XRESOLUTION and YRESOLUTION to 200 with RESOLUTIONUNIT set to INCH. The reader helper leaves those fields out.

I want the batch test to call the reader helper instead of keeping its own writer. I also don't want it to lose the resolution tags. So I make WriteTiff and Pixel internal, and have WriteTiff always write 200 dpi per inch on every page. I document that in its summary. A resolution parameter would be more flexible, but no caller needs anything other than what a scanner produces.

The batch test then writes the returned bytes to disk and passes a lambda that returns 1 for dark pixels. With MINISWHITE, a 1 bit is black, so the output should match what the old writer produced. That is worth a quick check.

The existing reader tests should probably be unaffected by the extra tags. They still need a run to confirm it.